The colour-map bar drawing stores its orientation in a private field whose name is misspelled, and the same kind of typo or unclear local name shows up elsewhere in the library. These names make the code harder to read and search. I want the field to carry a correctly spelled name, with the bar's sizing and quad layout behaving exactly as they do today.

ColorMapDrawing keeps the constructor's orientation flag in a private bool, _IsHoriztonal, and UpdateForeground reads it three times. It picks the minimum size of _Source (length by width when horizontal, width by length otherwise) and chooses the size and inc vectors. The comment there says size runs along the bar and inc across it. The only problem is the spelling. Searching for "Horizontal" misses this field, and ScreenStackPanel already uses a correctly spelled IsHorizontal, so the two disagree. I am renaming the field to _IsHorizontal and updating its three reads and the assignment in the constructor.

I am leaving the constructor parameter isHoriztonal as it is for now. Renaming a parameter can break any caller that passes it as a named argument, and I would need to check every call site first. The field is private, so renaming it cannot affect anything outside the class, and behaviour stays the same. The same cleanup also fixes names in other files, such as vertAligt, stck and the Rite* mouse members. Those are private or local too, so nothing else needs to change. The build is the real check. A test could confirm that a horizontal bar of length 200 and width 20 still gets a minimum size of (200, 20).